A randomizer restored from a saved state (seed plus draw count) should continue with exactly the same numbers as the original. Once shuffles have been used, it apparently does not, so reloaded runs can diverge from the run that was saved.

The Randomizer is rebuilt from a seed. setCount replays draws until it reaches the count that getCount reported, so a restore is only exact if every draw advances that count. range presumably does. The shuffle helpers, shuffleArray and shuffleList, probably draw without going through the counted path. That would leave getCount short, and a replay would land at an earlier position than the original. I would rather send every draw through one counting method than save the generator's internal state. The seed-and-count scheme is already what the code uses, and it stays small. I need to check that a shuffle's number of draws depends only on the collection's length, and that short or empty collections are handled the same way on replay.

The test should shuffle an array and a list, call range, then restore a fresh Randomizer(7) from the count and require the next two range draws to match. Separately, the menu audio test should compare the music volume after toggling back to the volume it had before toggling, not to a fixed 0.7.